The ASN.1 serialization helper used throughout the code carries the opaque name mcnos, so call sites such as the tag-mismatch checks and the parse entry points don't say what they call. Give the class a name that says it is the ASN.1 serializer. All callers must refer to it by that name, and behaviour must stay the same.

In this file, the lsmxn.kqhzt implementations report an unexpected tag by calling the static mcnos.drxsh. The outer one passes the received tag as both the expected and actual tag. The nested one passes obnwk.axsqx as the expected tag. The name mcnos gives no hint that this is the ASN.1 serializer. The same class is also constructed directly as a disposable stream sink in OcspRequest.Load, and its iyfpu and lzzby methods are the parse entry points elsewhere. Renaming the type to AsnSerializer is a pure rename. The method names drxsh, iyfpu and lzzby and all the arguments stay exactly as they are.

Because this is a type rename, every reference across the project has to move together. That includes the fully qualified pririvia.mcnos in SshKeyFormats and the doc comment in OcspRequest. I'd rename only the type and leave the members alone, so this change stays mechanical. If it builds cleanly and existing parsing tests still pass, behaviour is unchanged. A missed reference would fail compilation. I should still grep for the old name in any reflection strings or comments that probably exist elsewhere.